CardPackObj imports `Common.Data` even though it seems to need nothing from it beyond `PBDatas`, which already has its own static import. It also spells out `Common.Mall.MallEventType` in full although `Common.Mall` is imported. The imports and event names should be tidied so the file reads cleanly and matches the wider using-directive cleanup. Behaviour must stay exactly the same.

CardPackObj registers `UpdateTime` and `TimeOut` on `_info.Event` for `TIME_COUNTDOWN_UPDATE` and `TIME_OUT`. `RemoveEvent` removes them again before clearing `_info`. Both places write the enum as `Common.Mall.MallEventType` even though `using Common.Mall;` sits at the top. The file also carries `using Common.Data;` alongside `using static Common.Data.PBDatas;`. The full qualification was probably there because `Common.Data` made the short name ambiguous or unclear, though I still need to confirm that. I plan to drop the `Common.Data` import and use plain `MallEventType`. Keeping the import and the long names would also work, but it would leave a dependency the file probably doesn't need. The same kind of import cleanup is happening in other files.

The main risk is that something else in CardPackObj resolves only through `Common.Data`. I need to compile and check any remaining unqualified types before trusting the removal. I also have to change the add and remove calls together, so the two lists keep naming the same enum values and delegates. Otherwise a disabled entry would keep receiving countdown events, which is what the existing comment warns about. A test should confirm that after `RemoveEvent`, neither `TIME_COUNTDOWN_UPDATE` nor `TIME_OUT` reaches the object.